The social request-limit code still names the Facebook user-info protobuf message by its full path under the old `S8.Protobuf` namespace. The project's generated messages are moving to the Belsavel namespaces, so this class stops compiling, and it keeps the old vendor prefix alive. Every gift and ask-for-help limit getter, and every "accepted"/"sent" notifier, should refer to the message by the name the rest of the codebase now uses. Behaviour must not change: the same shared Facebook user-info model should supply the limits and record the counts.

This class in `Belsavel.Social` answers questions about how many gift and ask-for-help requests a player may send or accept. It records how many were sent or accepted. Every method does the same thing: it reaches `Core.GameContextModel<S8.Protobuf.FacebookUserInfoMessage, FacebookUserInfo>.Instance` and reads a property such as `NumGiftSendRequestsAllowed`, or calls a method such as `OnGiftsSent(numRequests)`. The overloads that take an `itemId` ignore it and return the same global figure as the ones without it. All twelve call sites spell out the message type with the `S8.Protobuf` qualifier.

The problem is that qualifier. The generated protobuf types are moving under the project's own namespaces; other code already imports things like `Belsavel.Core.Protobuf`. Once that happens, `S8.Protobuf.FacebookUserInfoMessage` no longer resolves and this file breaks. The fix is to use the bare `FacebookUserInfoMessage` in the generic argument. It then resolves through the usings at the top of the file, or through an enclosing namespace, the same way `FacebookUserInfo` already does. I still need to check that the namespace now holding the message is actually imported here. If it is not, I add the using directive rather than writing out a new fully qualified path.

I could swap one long qualifier for another, such as `Belsavel.Something.FacebookUserInfoMessage`. That would repeat the same fragility twelve times over, and it would read differently from the newer code, which names messages unqualified. Pulling the repeated `GameContextModel<...>.Instance` expression into a private property would also shorten the class. That would be a reasonable cleanup, but it goes beyond this task. I want the change to stay a pure rename, so any difference in behaviour is easy to rule out.

The main edge case comes from how `GameContextModel` works: `.Instance` is keyed on its closed generic type. If the unqualified name resolved to a different `FacebookUserInfoMessage` than the one the game context populates, it would compile, but it would be a second, empty model instance. The limits would probably read as defaults and the sent/accepted counts would go nowhere. So I must confirm there is exactly one type of that name in scope and that it is the same one the rest of the Facebook code uses with `FacebookUserInfo`. Ambiguity between two imported namespaces would at least fail loudly at compile time; a silent wrong match is the real risk.

Other files that still mention `S8.Protobuf` need the same treatment, along with any generated-code settings that decide the namespace. I should search the project for remaining references rather than assume this file is the last one. The `itemId` overloads keep ignoring their argument. I am not changing that here, and whether a per-item limit is wanted is a separate question.

A test should pin down that this class and the `FacebookUserInfo` model share one instance. After the game context loads a Facebook user-info message with known allowances, each getter, with and without an `itemId`, should return those numbers. Calling `OnGiftsSent` or `OnAskForHelpAccepted` should be visible on `GameContextModel<FacebookUserInfoMessage, FacebookUserInfo>.Instance` afterwards. Beyond that, a clean build with no `S8.Protobuf` references left is the main check.